In the local persister's reading path, the variable holding the XML reader quotas is called xdqReader. That name suggests it is a reader, not the quotas passed to the reader. A maintainer wants it renamed to say what it holds, so the code reads clearly and does not mislead. Behaviour stays the same.

Reading works like this today. The persister wraps the buffer-pool memory stream in a NotClosingCryptoStream that uses a FromBase64Transform. It builds an XmlDictionaryReaderQuotas with MaxDepth set to 256 and passes that to XmlDictionaryReader.CreateTextReader. A NetDataContractSerializer then reads from the result. The quotas object is named xdqReader, which sits right next to the actual reader variable, reader. At a glance it looks like a second reader, or as if it were the thing being used, when it is only configuration.

I am renaming it to quotas and updating its one use in the CreateTextReader call. The MaxDepth value and everything else in the block stay as they are, so there is no behaviour to test beyond the existing round-trip tests still passing. No other files change along with this one. The same naming pattern probably appears in sibling persisters, so the writing path and similar classes still need a look so the names match across the project.